Several UI tests check a message box by calling LINQ's Single on the list of shown dialogs. When the count is wrong, whether no box appeared or an extra one did, the failure is a bare InvalidOperationException. It does not say how many boxes were shown or what they said, so a flaky or broken prompt is hard to diagnose. These checks should fail with an assertion message that reports the actual collection.

In this test class, three checks read the one shown box with `boxes.Shown.Single()` and then assert that it contains the expected text: the settings dialog mentioning 127.0.0.1, the read-confirm prompt, and the reset-confirm prompt. Single throws a plain InvalidOperationException when the list is empty or holds more than one item. The test still fails, but the message hides whether nothing was shown or a second prompt appeared, and it hides what that prompt said. The count is exactly what I need to know when a dialog fires twice or not at all. xUnit's `Assert.Single` checks the same thing, that there is exactly one element, and returns that element. So I can swap it in place and keep the surrounding `Assert.Contains` unchanged, and a failure will then report the collection's contents.

The same `.Single()` pattern shows up in the sibling test classes, so I'm applying it there too, to keep the failures consistent. In some of those files the existing wait on `Shown.Count > 0` is probably racy when a later action must not start until the prompt has returned. That may call for a helper on `Boxes` that waits for an answered message. It doesn't apply to the three spots here, since the settings check follows a direct menu click and the existing `Ui.Until` waits already sequence the other two. What stays fixed is the meaning of each test: exactly one box, with the same expected text.